On the counsellor Batches page, changing a batch's status, or setting it back to continue, should only affect batches of the counsellor's own center. Today the center comes from the browser request, or is not checked at all, so another center's batches can change.

Right now changeBatchStatus builds a Center from the `center` argument that the page script sends, and ChangeStatus probably uses it. changeBatchStatusToContinue never sets a center at all, and Batch.ChangeToContinue updates by BatchId alone. I'll read the center id from Session["centerid"], which the counsellor pages already rely on, in both methods. Static page methods only see HttpContext.Current.Session when the attribute is written as WebMethod(EnableSession = true), so both attributes need that. I'm leaving the `center` parameter in place so the existing client calls still bind, even though its value will no longer be used.

Batch.ChangeToContinue also has to add `AND center_id = @p2`, and the continue method has to assign b.center first. If the session key is missing, ToString throws on the null value before Convert runs, and no row gets updated. A test should send a BatchId that belongs to another center and check that its status stays the same. It should also confirm that the counsellor's own batch still changes.